When a new player skips the tutorial battle, the game records the tutorial stage as cleared and drops them in the lobby. But they are still on the tutorial's deck, not deck 1. A player who skips should land in the lobby using their normal first deck, just as they would after finishing the tutorial.

Today SkipTutorial stops the running step, sets current to steps.Count and disables updates and control. It then calls Global.Tutorial.End with CLEAR_STAGE_1 and a callback that only runs ExitGame(SCENE.Lobby). The tutorial battle puts the player on a separate deck holding the tutorial heroes (deck 2, according to the new start test). Nothing on this path switches back, so Global.me.currentDeckNo is probably still the tutorial deck when the lobby opens.

Global.Tutorial already has a ClearDeck, which I take to be the step that returns the player to deck 1. I'll call it inside the End callback, just before ExitGame. That way it runs only after the server has recorded the cleared stage, and the lobby never sees the tutorial deck. It is worth checking whether the normal tutorial-finish path already calls ClearDeck there, so skip and finish behave the same. I'll also update the doc comment. The test should check, after skipping, that TutorialMainStep is CLEAR_STAGE_1 both on the server and locally, and that currentDeckNo is 1.